In the SQL-building code for the temp table, two local variables are named hasKeyIndex and hasBatchIndex. The names read like booleans, but each one holds either an empty string or a T-SQL fragment that appends a CREATE INDEX statement to @cmd. This misleads anyone reading or changing the query template. The variables should have names that say what they contain, so the template is easier to follow. The generated SQL and the runtime behaviour must stay exactly the same.

Right now the method builds keyColumnList and batchColumnList, then sets two strings. If keyColumns is empty the first is "", and otherwise it is a "select @cmd = @cmd + 'CREATE CLUSTERED INDEX IX_Temp_<guid> ON <temp table> (...)'" fragment. The second works the same way for batchColumns, using a NONCLUSTERED index. Both are dropped straight into the interpolated sql string, after the nvarchar(10) action column and before the ALTER TABLE ... ADD DEFAULT section. Names starting with "has" suggest a bool, so a reader might expect a condition where these are used, when in fact they are raw text spliced into the script.

I'll rename them to keyIndexCommand and batchIndexCommand and update the two interpolation points to match. I'm not changing the ternary or turning the logic into a real bool plus a separate template. That would alter the structure of the generated SQL for no gain. A straight rename keeps the output character-for-character the same. The only difference is the GUID in each index name, which is new on every run either way. The empty-column cases still produce empty lines in the script, as they do now.

Both variables are locals of this method, so only the declarations and the two {…} placeholders need updating, and the compiler will catch any use I miss. Existing tests that check the generated statement or run the merge against a database should pass unchanged. A useful check is that the script still contains the clustered-index fragment only when key columns exist, and the nonclustered one only when batch columns exist.